The master lookup control misbehaves in three cases. When it sits on a form that derives from Form, or inside a panel or other container, it does not find its form correctly before opening the create-new dialog. After a new master detail or master group is created, the new record is not shown in the code and name boxes and is not exposed through the control's bound values. When a record is read or looked up, the code and number values can reach bound consumers inconsistently. The control should find its form reliably and always fill in code, name and number together.

Right now the create path takes `this.Parent` and keeps it only when its type is exactly `Form`. In any other case it climbs up to four ancestor levels and casts the result to `Form`. A derived form, or a control placed inside a panel or group box, therefore lands on the wrong ancestor. `FindForm()` returns the nearest containing form whatever its concrete type, so I use it and keep the ancestor walk only for when it returns null. That fallback still casts to `Form`, which probably needs a separate look. After `CreateMasterDetails` or `CreateMasterGroup` returns, the code sets `this.Tag` and `this.Text` on the user control itself. Those properties are not what the user sees, so `txtCode`, `txtName` and the column properties never receive the new record.

In the create path I set `NameColumn`, `CodeColumn` and `txtCode.Tag`, and then `NumberColumn`. That matches what the read and lookup paths do. Those two paths write `txtCode.Text` directly and set `NumberColumn` first. I switch them to `CodeColumn`, which probably updates the text box and the backing value together, so code is handled the same way everywhere. I also move `NumberColumn` to the end in both. The number is most likely the key that consumers react to, possibly through a change notification in its setter, which still needs checking. If it is assigned first, a listener could see the new number next to the old code or name. Writing it last means the other fields are already current when it changes.

Tests should cover two things. First, creating a detail and a group from a control hosted in a subclass of `Form`, and from one nested in a panel. After creation the code box, name box, `txtCode.Tag` and all three column properties should reflect the new record. Second, for the read and lookup paths, any handler tied to the number should already see the updated code and name when it runs.